The test classes that touch per-user files (ClientPagesTests, EngineTests, ProgramTests) each carry their own copy of the same setup. Each makes a temp folder, points the XDG variables into it, restores them afterwards and deletes the folder. ClientPagesTests and EngineTests also each keep an identical NewUser helper. The two of them redirect only XDG_DATA_HOME, so anything the engine writes under the config home lands in the real user folder. I want one shared setup that isolates both data and config for every such test and cleans up afterwards, and the duplication should go.

Right now ClientPagesTests builds its own mDir named "ClientPagesTests-" plus a GUID and sets XDG_DATA_HOME to a "home" subfolder. It restores the old value in Dispose and deletes the folder, swallowing IOException. EngineTests does the same under its own name. ProgramTests redirects both XDG_DATA_HOME and XDG_CONFIG_HOME, to "data" and "config". Only ProgramTests therefore keeps config writes out of the real profile. NewUser is copied verbatim in two classes: it starts an engine, stores an own address-book entry with a derived email and makes it the active account.

I move all of this into an abstract base, UserFolderTests, that implements IDisposable. It uses ProgramTests' scheme with "data" and "config" subfolders, exposes mDir as protected and makes NewUser protected static. Dispose becomes virtual, because ClientPagesTests also has to restore MedullaEnigmaParam.MaxAddressBookEntryCount. Its override puts that value back first and then calls base.Dispose. Its constructor still sets the limit to 10 after the base constructor has run. I considered a shared xUnit fixture, but these tests want a fresh folder per test, and a base class keeps the per-instance lifecycle they already have.

Switching the data subfolder from "home" to "data" means EngineTests' hard-coded paths to AddressBook.bin and the ToolEmail outbox must change to match. Any other test that builds paths under mDir probably needs the same check. The attachment written straight into mDir is unaffected. The existing tests themselves should show the refactor holds. They are the same assertions, now running with config isolated too, so they should pass without touching the real user profile.